The main window's handler names are misleading. The drag-and-drop handlers carry a generic tree-view name, the Shown handler says "MainForm" in a class called MainWindow, and the certificate routines are named as if they bypass errors. Rename them to describe what they actually do, without changing behaviour.

The certificate callback returns true only when `errors == SslPolicyErrors.None`, and its doc comment says it accepts only certificates that pass the system's checks. Yet it and its installer are called `BypassCertificateErrorCallback` and `BypassCertificateError`, which misstates what they do. I'll rename them `ValidateServerCertificate` and `AddServerCertificateValidation`. The bodies stay as they are, including the `Delegate.Combine` with any existing callback. `TreeView1_DragDrop`/`TreeView1_DragEnter` are wired to `sourceTreeView`, so `SourceTree_*` matches the existing `SourceTree_BeforeExpand`. `MainForm_Shown` becomes `MainWindow_Shown` to match `MainWindow_Load`.

In this file only the event subscriptions change; the handler declarations and the call in the Shown handler change alongside. The drop test finds the handler through reflection by string. An unchanged name would make `GetMethod` return null at runtime instead of failing the build, so it must use the new name. Any other string or call referring to the old certificate names probably needs a look as well. The test should keep showing that dropping two folders brings up the `error_only_one_folder` refusal.